The service contract interfaces, such as IRateSheetService's SearchEntitiesDiscounts, name their data contract types through namespace-qualified paths like DataTypes.EntityDiscount. These qualifiers should be dropped so the contracts resolve the types by their plain names, consistent with the other service interfaces in the same namespace cleanup.

Right now SearchEntitiesDiscounts in IRateSheetService declares its return as List(Of DataTypes.EntityDiscount), with the DataTypes. prefix written out. Sibling contracts do the same thing, for example DataTypes.HAWBCharge in IHAWBChargeServiceQC and Entities.MAWBChargesSessionDto in IMAWBChargeService. The project's namespaces are being reorganised, and an Exceptions namespace with a common base exception is being introduced. Hard-coded qualifiers like these would probably either break or point at the wrong place once that happens. I'd rather reference EntityDiscount by its simple name and let imports, or the enclosing namespace, resolve it. Rewriting every qualifier to some new full path would just tie the contracts to the layout again.

The signature itself stays the same. SearchInput, the optional PageSize and PageIndex, and the ByRef RecordCount keep their shape. Only the type reference changes. I still need to check that exactly one EntityDiscount is in scope, so the name is not ambiguous, and that the WCF data contract name and namespace do not shift, since that would break existing clients. A build plus a proxy regeneration or service-reference comparison should pin that down.